The ZorkDoorBossBattleView no longer compiles against the current AppMap, because its two calls that clear the head tip of the boss's former owner no longer match SetHeadTipsByRoleId. It should build again and still clear that role's label, both when the view closes and when ownership changes.

Today the view calls AppMap.Instance.SetHeadTipsByRoleId(null, id) in two places. One is the close path, where it first drops rankList and hides the belonger. The other is Update, which runs when lastBelongId is not 0 and then resets it to 0. Both pass null to wipe the tip. SetHeadTipsByRoleId probably now takes a third bool with no default, so these calls fail. Other views are being updated in the same pass: GetOtherGuildInfo gains false, PreWear gains false, and GetNextZoneMomentsPage gains 0.

I could add a default on the AppMap side, but the rest of the project is passing the argument explicitly, so I do the same and pass true at both call sites. I still need to confirm in AppMap that true means "apply/refresh now" for a null tip, so the label really disappears.

A test should check two things. Closing the view leaves no tip on the former belonger. A change of belonger clears the previous role's tip exactly once and resets lastBelongId.